Several dispatcher calls wrap their lambdas, or the component they dispatch through, in an extra pair of parentheses that adds nothing. This makes the UI-thread marshalling code harder to read. The calls should read plainly while keeping the same behaviour, priorities and threading.

In this file, the redraw loop and QueueGraphicUpdate both pass a lambda to Dispatcher.CurrentDispatcher.BeginInvoke. Each lambda sits inside a redundant set of parentheses, and DispatcherPriority.Background comes after it. The parentheses do nothing, because a parenthesized lambda binds to the same overload as a bare one. I am dropping them only. I keep CurrentDispatcher, the Background priority and the RenderObjectContent(true, …) arguments as they are. The existing comment notes that the work runs on whichever thread calls this. That stays true, and I leave it alone rather than mix a threading change into a cleanup.

The same pattern shows up elsewhere, so I clean it up consistently. Some places wrap lambdas passed to BeginInvoke or Invoke. Others wrap casts such as (((AbstractGObject)x).Component).Dispatcher. The rest of the project probably still needs a search for more. Since behaviour does not change, there is nothing new for a test to assert. The check is that the code compiles with the same overloads, and existing tests still pass.